Several menu tests check more than their names promise. The sound-toggle test also asserts raw audio mixer values, and the restore-purchases check begins a fresh session instead of covering a player whose save is wiped mid-run. Each test should pin down only the behaviour its name states, and the restore case should prove that lost purchases come back from the store within the same session.

The sound-toggle steps read the mixer through a private Mixer helper, which calls AudioController.Instance.audioMixer.GetFloat. They expect SfxVolume at -100 after sound is switched off and MusicVolume at 0 after it is switched back on. That ties a menu test to mixer parameter names and decibel levels, which belong to the audio code. The menu's own contract is already covered by the "Sound: [sound off]" label and the AudioSound pref, so I will drop both mixer assertions. With no callers left, the helper goes too. The same narrowing is probably going on elsewhere: the sprint and pole vault tests carry unrelated experience and rival-tier checks, and their names should shrink along with them.

For the restore check, the test currently replaces play with AtEvents() before running removeAds. That starts a fresh session, so it never covers the case the scenario is really about: the same running game losing its save. Instead I will clear AdsRemoved, AllUnlocked and Unlocked_PoleVault on the existing session, add a short comment giving the intent, and run removeAds on the same play. The assertions stay as they are. Pole vault must be unlocked again, AdsRemoved must be true, and UnlockAll must no longer appear on screen. That shows the purchases are taken from the store and not from stale state.